The private helper that flushes buffered comparison rows in the NanJing comparison code has a name that misdescribes it. It reads like something about recursion and writing to disk, but it only takes the rows held in pendingRows and commits them. It is called after every table comparison and is mentioned in the doc comment on ctlBuildModelTable, so anyone reading the flow is misled about what each step does. Give it a name that says it saves the pending (暂存) rows, in line with the existing 暂存 vocabulary. The comparison output must not change.

Today every comparison section follows the same pattern. It sets currentTable, runs a compare routine such as CompareTable, CompareTreeTable, CompareMeasureList, CompareFeeTaxItems or CompareOtherItems, and then calls 递归经存硬盘. That method reads pendingRows.Count into count and loops from zero up to that count. Its doc comment says the rows pending at the call are flushed. Nothing in it recurses and nothing in it touches a disk. The name implies both, which makes the call sites hard to read. A reader has to open the method to learn that it only commits the eight-element rows the 暂存 methods have buffered.

The cause is just the identifier. The behaviour is fine, and the flush points are in the right places. Each one comes before currentTable is reassigned, so buffered rows are committed while the current table name still applies. That ordering is worth keeping exactly as it is. A rename is the whole job, and I should not move or merge any of these calls while I am in here.

I am choosing 保存暂存行 ("save pending rows"). The code already describes the buffering side as the 暂存 methods, and the doc comment on ctlBuildModelTable speaks of the arrays "pushed by the 暂存 methods and read back by" this helper. Reusing 暂存 ties the producer and the consumer together by name. I considered an English name such as FlushPendingRows to match pendingRows and ctlBuildModelTable. It would break the pairing with the 暂存 methods, though, and those are the closest relatives. I also considered inlining the flush into each compare routine. That would spread the same loop across many places and change structure for no gain, so I am not doing it.

What has to change: the method declaration, and every call site in the file. Those are after 措施项目清单与计价表（一）, after the tree tables for measures and work items, and after the owner-supplied materials table. There is one after the fee and tax items. The other-items block has a run of them: after 其他项目, 暂列金额明细表, 材料暂估价格表, 专业工程暂估价格表, 计日工表 and 总承包服务费计价表. The cross-reference in the ctlBuildModelTable doc comment must change too, so the documentation does not point at a name that no longer exists.

The method is private and marked NoInlining. I still need to check that nothing finds it by name, for example through reflection or a string lookup. Any such lookup would break silently at runtime rather than at compile time. If there is none, the compiler will catch any call site I miss, since the old identifier will stop resolving.

For testing, the point is that output is unchanged. Compare two known documents before and after the rename, and check that the resulting rows match in count, order and content. In particular, each row must still be attributed to the same currentTable value. The 计日工表 section loops over several nodes before a single flush, so its rows should still come out together under that table. A build with no references left to the old name is the other check.